A shared face knows its cell, direction and the two module slots, but there is no direct way to get the two cell positions it joins. Callers, such as the builder test hunting for the crew-quarters seam between x=1 and x=2, resort to looking up module positions by slot. Faces should expose both sides' cell and slot.

SharedFace is a record struct holding Cell, Dir, SlotA, SlotB and Centre. To find the seam between (1,0,0) and (2,0,0), the BuilderTab test looks up each slot's module in _bp.Modules and checks that the X positions add up to 3. That is indirect: it finds module origins, not the cells that touch at the face, so it is probably wrong for multi-cell modules. It also accepts any pair whose X values sum to 3, such as 0 and 3. The cell on the far side is just Cell plus the offset of Dir, and Directions.ToInt3 already gives that offset. So I am adding two computed properties to the record. From returns (Cell, SlotA), and To returns (Cell + Directions.ToInt3(Dir), SlotB). Both are named tuples of Position and Slot.

I am making them derived properties rather than new positional fields. That leaves the constructor and every existing construction site unchanged, and the two sides cannot disagree with Dir. The test then matches From/To X values of 1 and 2 in either order, so it no longer depends on which side the face enumeration treats as A. The test should still find exactly that seam and assert that a face exists.